The player's combat and posture code is full of bare tuning numbers: the shove's hit window (0.12 to 0.3), the half-second combo chain window, the 0.35 support threshold, the 8 m melee aim reach, the shove knockback base of 4, the 75 body mass used for knockback, and the 6 rad/s bench turn rate. Some of these are repeated in more than one file, and one spot tests for combo step 3 directly. Tuning a value today means finding every copy by hand, and copies can drift apart. Each value should have one named definition, and behaviour should stay exactly the same.

Right now the shove's active window is the literal pair (0.12f, 0.3f). A light step sets `_comboTimer` to 0.5f. The support colour ramp subtracts 0.35f even though its comment already names PARTIAL_SUPPORT_LIMIT. `AimedZone` passes 8f to `rig.Aim`, and the knockback helper picks 4f for the shove. In the controller, the melee loop repeats the 8f reach and the 4f shove base, and it identifies the shove with `_attackComboStep == 3` rather than `ShoveStep`. Both the melee and bullet paths pass 75f as the victim mass. The bench turn uses 6f per second of physics time. None of these is wrong today. The problem is duplication: change the shove base or the aim reach in one file and the player-versus-animal path quietly disagrees with the player-versus-player path.

I'll give each value one name: ShoveHitStart and ShoveHitEnd, ComboResetWindow, MeleeAimReach, ShoveKnockback, BodyMass and BenchSwivelRate. Where the code clearly means the existing names, I'll reuse them: PARTIAL_SUPPORT_LIMIT for the 0.35 and `ShoveStep` for the bare 3. The `ShoveStep` swap only preserves behaviour if it really equals 3, so I need to confirm that first, along with PARTIAL_SUPPORT_LIMIT being 0.35. The constants have to live where both files can see them, probably on the player class if these are partial halves of it; that still needs a look. The 0.3 divisor in the colour ramp is documented as FULL_SUPPORT_NEAR − PARTIAL_SUPPORT_LIMIT. I'll leave it as a literal for now rather than widen the scope.

This is meant as a pure rename, so every constant must carry exactly its old value: 0.12, 0.3, 0.5, 8, 4, 75 and 6. A test should pin that down. It should check that a shove still lands only inside its window and still uses base 4 whatever is held. It should check that melee and ranged knockback against a player victim are unchanged for a given SwingPower or Strength, and that the support colour at 0.5 still comes out halfway between orange and yellow.